Many controls across the application are still set to use no naming database. That includes the twenty salary-line amount boxes on the salary order form under Acc.Pay.Hogugi, which share the "MablagHokmHogugi" history. As a result they do not resolve their naming and history against the fiscal-year database the way the rest of the application expects. This probably leaves naming and history behaviour inconsistent for these fields. Every affected control, including the labels, date fields and amount boxes on other forms, should be tied to the fiscal-year database. The setting should also stay that way when the forms are reopened in the designer.

On the salary order form, every amount box from txtMablagTalmenexHogugRadif1 through txtMablagTalmenexHogugRadif20 sets CurrentNamingControlDataBase to NamingControlDataBase.None. Each box also uses HistoryType HistoryString with the HistoryString "MablagHokmHogugi", and InsertVirgol true. So all twenty share one named history but are not told which database context they belong to. The same None setting appears on labels such as lblSearch, lblCode, lblDate and lblFileName, and on the txtDateReport date boxes, in Acc.Cash, Acc.Anbar, Acc.Warranty, Acc.ControlForm, Acc.KharidForush and other modules.

I read the underlying problem as a context problem. A control whose naming database is None probably cannot tie its naming or its stored history to the fiscal-year database. The history string "MablagHokmHogugi" is meant to give the amount fields a shared set of remembered values. It makes sense for that history to live with the fiscal-year data, not float with no database context. The fix is to point these controls at NamingControlDataBase.DataBaseSalMali, which is the intended context.

I considered changing the default of CurrentNamingControlDataBase inside the control library in CL.General so that every control picks up the fiscal-year value automatically. That would not help these forms. The designer has already written an explicit None assignment into each of them, and an explicit assignment wins over any default. Changing the library default would also silently affect every other control that relies on it, which is broader than I want. I also thought about setting the property in each form's constructor after InitializeComponent. That spreads the setting across hand-written code, hides it from the designer's property grid, and invites drift. Setting the value directly in the designer-generated initialization keeps it visible, consistent, and round-trippable when someone reopens the form.

The edits have to be precise. In InitializeComponent the designer orders the amount boxes as 1 through 6, then 20, 7, 19, 8, 18, 9, 17, 10, 16, 11, 15, 12, 14 and 13, so I cannot assume a numeric run. I need to confirm that every one of the twenty is switched and none is skipped. Only CurrentNamingControlDataBase changes. Anchor, ButtonShowHide, HistoryString, HistoryType and InsertVirgol stay exactly as they are, so the look of the boxes and their shared history key are untouched.

Beyond this form, the same switch goes into the other designer files that use the property: the GridView form's labelFennotro1, the CRM event form's lblFollowPersonelType, the Anbar, Warranty and KharidForush labels, the DaftarRozname report's date box, and so on. I should search the whole solution for NamingControlDataBase.None. That way I catch every remaining occurrence and decide deliberately whether any control genuinely needs None, rather than leaving stragglers by accident.

For testing, I want to open the salary order form and confirm that each of the twenty amount boxes reports DataBaseSalMali at runtime. Entering an amount in one box should make it available through the shared "MablagHokmHogugi" history in the others within the current fiscal year. I also want a designer round-trip on the changed forms: open, touch and save them, to make sure the designer keeps the fiscal-year value rather than writing None back. Spot-checking a few of the relabelled controls in other modules, such as the report date fields, would confirm the change behaves the same there.